When a parent signs in and picks a child (Alex) from the side menu, the calendar page should show its own sub menu with the "School Calendar" entry and list that child's school appointments, such as Presentation Night, never the sibling's. We need an automated check that this flow works, so regressions get caught.

The tests in this file drive a PortalClient: they sign in, follow links found by regex in c.Html, and assert on c.Page and the markup. The existing test checks the calendar month heading. Nothing yet covers the student-scoped path: sign in as parent 1001, pick Alex from the side menu by his name attribute ("Alex Citizen-2002"), then follow the CalendarIcon link. The risk is that the calendar page renders the wrong sub menu, or keeps showing the previously selected child's data (the sister's "Year 7 Music Recital").

I'm adding one Fact that walks that flow. It asserts that c.Page is calendar.aspx. It then matches the SubMenuDiv markup case-insensitively, with its onclick pointing to Calendar.aspx?id=0 and the text "School Calendar". Finally it checks that Presentation Night is present and the sister's recital is absent. I assert explicitly that Alex's menu entry exists, so a missing entry fails with a clear message and not a confusing later mismatch. The exact regex on the sub menu ties the test to the markup, including the &#39; encoding. That is brittle, but it is what pins down the frame's sub menu. Whether the page code needs fixing to pass still needs a look.